When an exam's indication has never been set, picking indications in the view does not save them to the exam. The setter skips any exam whose indication is null. Selecting indications should update the exam whenever the joined selection differs from its stored value, including when nothing was stored before.

The setter joins the keys of SelectedIndications with commas, or gives null when there is no selection. It then writes to SelectedExam.Indication only if object.Equals(false, Indication?.Equals(indicationStr)) holds. When Indication is null, the null-conditional call yields null rather than false, so the test fails and the exam is never written. A fresh exam with no indication therefore cannot receive its first selection through this setter. That is the bug. The existing comment even describes the skip as intended.

I'll replace the check with a plain string inequality, SelectedExam.Indication != indicationStr. It treats null on either side correctly and still avoids redundant writes when the value is unchanged. The case where both sides are null stays a no-op. Clearing a selection now writes null over a stored value, as before. A test should check that an exam with a null Indication gets "A,B" after selecting A and B, and that no write happens when the string already matches.